When a shot is aimed upward or downward, the target angle recorded for it is wrong. For example, a shot aimed 30 degrees up does not record 30 degrees. The elevation feeds the shot's environment state, so it needs to match the real aim angle.

The rifle builds `plain` by zeroing the y component of the unit shot direction `dir`. It takes the absolute dot product of the two as the cosine of the elevation, clamps it to 1, and passes it to Acos. That dot is not a cosine. It equals dir.x² + dir.z², which is the squared length of the horizontal projection, so it comes out as cos² of the elevation. At 30 degrees up it gives 0.75 instead of about 0.866, and Acos then returns roughly 41 degrees. Only level or vertical shots come out right. I'll normalize `plain` before the dot, so the dot becomes the length of the projection, which is the true cosine.

One edge case needs care. For a perfectly vertical shot, `plain` is zero. Unity's normalized returns a zero vector for that, so the dot is 0 and Acos gives 90 degrees, which is correct. The existing clamp still guards against float overshoot above 1. I'll also correct the comment.

A test should aim the camera 30 degrees up, fire, and assert that `TargetAngle` equals 30 to two decimals.